Lua scripts can now pass plain tables where Unity value types such as Color or Vector2 are expected. A table assigned to a member that takes an object, such as a GameObject, must still fail with the same clear "expected, got" error instead of being quietly accepted or converted.

The Spine tests now hand Lua tables in place of Color and Vector2 values and read results back as numbers. So table-to-struct conversion is on the marshalling path. The risk is that a loose conversion rule also lets a table through where a reference type is expected. A GameObject cannot be built from a table, so that has to be a type error. The existing bad() helper in this test already collects error texts for a wrong-typed field write, a bad setLayer call and an unknown member. I'll add a fourth case, assigning {x = 1} to p.PendantBox, and join it into the returned string.

The assertion should follow the style of the existing Int32 check: the error ends with "bad argument #2: GameObject expected, got table". That fixes both the argument position and the wording. I'm checking only the suffix, because the prefix carries location details. The conversion code still needs a look to confirm it only tries table construction for value types. The later frame-count check stays as it is, which shows that the failed calls leave the scene working.